Two methods in the crowd member online page read the logged-in user's id under names that don't say what it is. The list request calls it `key` and declares `codeUrl` empty only to assign it two lines later. `InitCurrentInfo` calls it `ownerUserId`, which suggests the group owner, not the current user. Please give these clear names so later readers don't mistake whose id is being checked or sent. Behaviour must not change.

In the list-request method, `key` holds `LoginDataMode.GetInstance().mLoginResponse.userId` and is passed as the first argument to `AppConst.GetgrowMbOnlineList`. The name reads like an auth token or a dictionary key. I'll rename it `userId` and declare `codeUrl` at the point it is built, since the empty-string setup serves no purpose. In `InitCurrentInfo` the same login id is called `ownerUserId`. That misleads because the method compares it with `currentInfo.iUserID` to block acting on yourself, then looks up the caller's own membership with `GetCrowMemberInfo`. "Owner" suggests group ownership, which isn't what is checked there. I'll call it `loginId` so it's plain that this is the signed-in account.

This is a pure rename with no logic change. The comparison, the "不能对自己进行操作" and "你已经不再是群成员了" tips, and the `curPage+1` page offset all stay as they are. Both variables are method locals, so nothing outside these methods needs to change. I won't pull the login-id read into a shared helper: two one-line reads don't justify new surface in a rename. No new test is strictly needed. Any existing coverage should still show the self-operation tip when the selected member is the current user, and the request URL should still carry the login id and `curPage+1`.